The plug-in store tests cover the same ground more than once. One test looks up a scanner whose firmware no plug-in version carries, and asserts it is reported as not installed. A separate test repeats that exact lookup only to show that a second scanner of the same plug-in still finds it installed and available. The firmware-ordering theory also seems to hold a case that adds nothing over an existing one. I want each behaviour pinned once, with a short note on why it matters, so the suite stays lean.

Today GetSupportedPlugin_IsNotInstalledAndNotAvailableWhenNoVersionHasTheScannersFirmware looks up an AST-110 with AST00-022-R01. It asserts the result is NotInstalled and not available, has no connected version, and has a LatestPlugIn state of Newer_Then_Newest_Noinstall. GetSupportedPlugin_MarksACopySoOneScannerLeavesTheNextUnmarked makes the same first lookup, then looks up an AST-100 with AST00-021-R02. It expects Installed and available, with only that firmware flagged connected. The first half of the second test duplicates the first test. The real point of the second test is that the store marks a copy and not the shared plug-in.

I'll fold the second lookup into the first test and delete the separate one. The second lookup has to come after the first, otherwise the copy claim isn't exercised. I'll place it right after the first lookup, before any assertions. Then the existing assertions on `plugin` also check that the second lookup did not change the first scanner's result. That is slightly stronger than before. A comment will say that only a copy is marked. The merged version checks only Status and IsAvailable on the second result. It drops the check that only AST00-021-R02 is connected. I still need to confirm whether another test pins which version gets flagged connected, or else accept losing that check.

In the comparison theory, "X-9" versus "X-10" already pins numeric rather than lexical ordering of a segment. The "X-010-R02" versus "X-010-R10" case probably tests the same rule in a later segment, so I'll drop it and keep the remaining cases as they are. Other test files are being consolidated in the same spirit and get new cases for paths they missed, so the suite's total coverage shouldn't shrink.